Loading some animated models crashes with an index-out-of-range error while the rotation, scale and translation keyframes are being expanded into per-frame values. This happens when a keyframe time lies beyond the end of the per-frame key arrays. Models whose animation keys run past that frame range should load without crashing, and frames inside the range should still be interpolated exactly as they are today.

Today, for each pair of neighbouring keyframes, the code works out a per-frame step for each component. It then loops j from time[i] up to and including time[i + 1], writing linearly interpolated values into Key[keynum].RotateKey[j], ScaleKey[j] and TransKey[j]. Nothing stops j from going past the size of those arrays. A model whose last key time reaches 60 or more therefore writes out of range and throws. I take the per-frame arrays to hold 60 entries, which is why the new bound is j < 60. I still need to check where RotateKey, ScaleKey and TransKey are allocated so the limit matches them. A named shared constant would be better than repeating the literal three times.

The fix is to add j < 60 to each of the three loop conditions and leave the step calculation alone. Then every frame below 60 is interpolated from the same start value and step as before, and anything beyond is dropped. I prefer this to clamping time[] or rejecting the model. Clamping would change the slope of the final segment. Rejecting would refuse files that mostly animate fine. Edge cases: a segment that starts at or beyond 60 simply writes nothing, and a segment that straddles the limit is cut off at frame 59. Equal neighbouring times would still divide by zero; this fix does not address that. A test should load keys extending past frame 59, expect no exception, and check that frames up to 59 hold the expected interpolated values.